The degree text box behaves differently depending on the machine's culture. Seconds mode always uses "." as the decimal mark, but decimal mode uses the culture's own mark. On comma-decimal systems, decimal values are misread or shown inconsistently. Very large angle values are also slow to wrap into range. In one input path, editing the text never reports whether the value changed. All three should be fixed so input and output are predictable.

Today `getAngle` in decimal mode calls the culture-default `double.TryParse`, and the formatter uses `ToString(format)`. Seconds mode already goes through `numInfo`, whose `NumberDecimalSeparator` is ".". So the same box reads "1.5" differently depending on the OS locale and mode. I'll pass `numInfo` to both the parse and the `ToString` call, with `NumberStyles.Float | AllowThousands`, so decimal mode shares seconds mode's invariant ".". The field comment needs updating to match. A test should parse and format a decimal value under a comma-decimal culture and get the "." form both ways.

For angle wrapping, the `while (temp >= 360)` loop subtracts 360 one step at a time, which is slow for huge inputs. Applying `temp %= 360` first leaves the loop as a safeguard. For negative input, `%` keeps the sign, so the negative handling after this loop still needs a look to confirm it lifts values into range. In the edit branch that currently just ends, I'll compare `getAngle(text)` with `GetValue()`. I'll call `_onValueChanged` with whether they differ, treating a null on only one side as a change. Tests should cover 725 wrapping to 5, and a no-op edit reporting false.